The wrapper code in the WrpNs_Aspose.WrpNs_CAD namespace cannot yet refer to the DWG, DWF, STL and SVG format wrappers, or to the IFC entity wrappers. Only the Cad, Dgn, Iges and Ifc ones are reachable. Code that handles those other formats has to resolve their types, so that drawings of every supported kind can be loaded, inspected and saved through the exported entry points.

This file sits in the WrpNs_Aspose.WrpNs_CAD namespace. It currently imports the wrapper namespaces for Cad, Dgn, Iges (with its CommonDefinitions) and Ifc. The new tests exercise DWF gradient stops, DXF drawings, STEP, CGM and other formats through exports, and this file probably needs to name wrapper types from DWG, DWF, STL, SVG and the IFC entities. Without the imports those names do not resolve. I'm adding using directives for WrpNs_Dwg, WrpNs_Dwf, WrpNs_Stl, WrpNs_Svg and WrpNs_Ifc.WrpNs_Entities. I prefer that to fully qualifying each reference, because it matches the existing style of the file.

Bringing in extra namespaces can create ambiguous short names. I still need to check that no generated type name collides across Dwg, Dwf, Ifc entities and the rest. The types themselves live in other files that change alongside this one. The test to add is a build that compiles, plus the new export tests (for example the DWF GradientStop round trip) passing without host reports.